In kTextManager's click handling, the local flag that records a pending double click is named doDo_DoCclick. That name is garbled and reads like a typo, which makes the click logic hard to follow. It should get a clear name that matches its sibling doClick, with behaviour unchanged.

The click-handling method in kTextManager declares two booleans, doClick and doDo_DoCclick. When the mouse is free, with GUI elements, labels, the zoom bar and the contrast bar not counting as blocking it, a frame with no new press sets them from clicked and doubleClicked. The first name is clear. The second is unreadable, although it plainly marks a pending double click. Renaming it to doDoubleClick pairs it visibly with doClick and with the doubleClicked field it copies. This is a purely local rename and matches the naming cleanup going on in nearby classes.

Because it is a method-local variable, nothing outside the method can reference it. The declaration, the assignment and every later read in the same method must switch together. Later in the method, including where hasDelayPassed is checked, there are no reads of the old name, so the declaration and the assignment are the only places I have to update. No behaviour changes. Tests only need to confirm that single and double clicks on labels still fire as before after the delay.